Players can give a unit's weapon or ability slot a custom display name, but the name does not stick. It is lost as soon as the unit's settings are copied, compared or saved, and a slot whose only change is a new name counts as having nothing to store. We want a custom name kept per slot (right hand, left hand, and each ability), carried through copies, treated as a real change when compared, and saved and loaded with the unit. Existing saves that have no names must still load as before.

Right now a WeaponSlotSettings holds the weapon and projectile ids plus a list of key/number values, and nothing else. Clone copies the ids and a normalized copy of the values. SameValues compares ids and then the values as a set by key. UnitWeaponSettings.HasValues is true only when one hand has values. SerializedUnitWeapons flattens both hands into parallel arrays, and Restore rebuilds them. A name has no place in any of this, so it cannot survive a round trip.

The root cause is that the slot has no field for a name, so I add a plain string customName to WeaponSlotSettings. Because the same class also backs ability slots, one field covers weapons and abilities. Clone must copy it. Otherwise every consumer that clones before storing would drop it. SameValues must treat a different name as a different setting, or a rename would look like "nothing changed" and never be saved. I compare with null folded to the empty string, so a slot that never had a name matches one restored with an empty name.

HasValues is the gate that decides whether the settings are kept at all. A slot with only a name and no numeric values has to count, so UnitWeaponSettings.HasValues also checks string.IsNullOrEmpty on either hand's customName. The ability container gets the same rule. Empty strings do not count, which matches how Restore fills in names for unnamed slots.

For serialization, I could put the name into the key/value arrays under a reserved key. But values are filtered to finite numbers and deduplicated by key, and the visual code builds dictionaries from those keys. Mixing a string into that stream invites collisions and filtering bugs. A separate names array, indexed per slot like the id arrays, is cleaner. From writes names with one entry per hand, using "" for a missing slot or name, so the array always has length 2 like the id arrays. Restore must stay tolerant. Payloads written before this change have no names array, so I do not add it to the malformed-payload check. I read names[i] only when names?.Length == 2, and otherwise leave customName null, and I update the comment to say texts and names are optional. The ability serializer follows the same pattern. It has a variable-length slot list, so there I read names[i] only when the array is non-null and long enough.

One edge case: a slot that had no name comes back as "" rather than null after a save. SameValues and HasValues both treat those as equal or empty, so that is harmless. I should still check that nothing else compares customName against null directly. The UI that sets and shows the name, and any place that builds slots by hand rather than through Clone, probably still need a look so the name is not dropped there.

Tests should pin down several things. First, a serialize/restore round trip keeps names on both hands. Second, restoring a payload with no names array, or one of the wrong length, still yields the ids and values and leaves the name null. Third, a slot with only a name makes HasValues true, while an empty name does not. Fourth, SameValues is false when only the name differs and true for null versus "". Fifth, Clone preserves the name. The same checks apply for the ability settings, including a names array shorter than the slot list.